The data-access layer's root namespace has been renamed from GalmelioDal to InovarDal. Code that still imports the old namespace no longer builds against it. Every consumer must reference InovarDal so the service projects compile again, with no change in behaviour.

This file imports three data-access namespaces under the old GalmelioDal root: DALENSINOBASICO, DALIDENT, and SubSonicHelper.ConnString.SubsonicProviderHelpers. Once the data-access assembly exposes its types under InovarDal, those imports no longer resolve. Every generated entity, and every provider helper such as the connection-string members, then becomes an unknown symbol. The fix is only to repoint the same sub-namespaces at InovarDal. I am not adding a project-level alias or a shim namespace. That would keep the stale name alive and hide where the dependency really sits.

The same rename has to reach every consumer. That includes aliased imports like DALMISI and DALIDENTCFG, and fully qualified Global.GalmelioDal references inside method bodies. A plain Imports search would miss the qualified ones, so I still need to search the whole solution for any remaining GalmelioDal text. The check that matters is a clean build of the entire solution. Behaviour should not change, because only the namespace moves.